In the web keys setup dialog, choosing a different program in the program list does not load that program's key assignments. The fields keep showing whatever was there before. Also, when the dialog opens, the program it is editing is not shown as selected in the list. Selecting a program should make it the current one and show its keys and setup title. Opening the dialog should highlight the program it is editing. Otherwise users edit keys without knowing which program they belong to.

Right now `loadKeysForSelectedItem` in frmWebKeys is empty, so picking an entry in `cmbPrograms` never switches `currentTitle`, `currentPath`, `currentDescription` or the fields. At the end of setup, `fraMain.Text` is set from the current description, but the combo's selection is never synced to `currentTitle`. I'll make the load routine call `clearAll` first and reset `currentTitle` to empty. If nothing is selected, it exits. Otherwise it looks up the process name at `SelectedIndex + 1`, because `programProcessNames` is indexed from 1. It then fetches that HashMap from `mySettings`, passes it to `keySettingsClass.setCurrentKeySettings`, fills the fields with `getSettingsForFields`, and updates the path, description and frame title.

`clearAll` also needs to reset the key settings to a fresh HashMap. Otherwise a cleared form with no selection could still write into the previous program's map. In setup, I'll select the opening program with `indexOfName(programProcessNames, currentTitle)` and wrap it in `supressEvents` so the selection doesn't fire a save/load cycle. I'm doing the same in frmMediaKeys to keep the two dialogs consistent. There, `listPrograms_SelectedIndexChanged` now saves and then loads. The frmWebKeys combo's change handler probably needs the same wiring, which I still need to check. Tests should check that switching programs shows the right keys and title, that an empty selection clears the current program, and that the opening program is preselected.